Many of the message classes in MireRel wrap the field-id bucket expression in a redundant extra pair of parentheses, as in switch ((fieldId%10)). Some also cast an int that is already an int, as in (int) fieldId%10. This noise makes the field-dispatch methods harder to read and sets a sloppy pattern for new classes. The wanted outcome is that these expressions read plainly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId%10 wrapped in doubled parentheses. A switch already supplies its own parentheses, so the inner pair adds nothing. Both ids here end in 7 (2199177 and 10575007). The case 7 bucket plus the exact fieldId comparisons does the real dispatch, and none of that changes. In getElementInstance the switch is empty and the method falls through to return null. I'm keeping the empty switch rather than deleting it. The generated classes stay uniform, and removing it is a separate decision. I'm also leaving the inner if ((fieldId == ...)) parentheses alone to keep the edit narrow and consistent with the sibling files.

The same cleanup applies across the other MireRel message classes. Some use switch((fieldId % 10)). Others compute int fNumber = (int) fieldId%10, where the cast is redundant because fieldId is already int. Dropping the cast doesn't change precedence, since the cast would bind to fieldId alone, not to the remainder. Negative ids give the same remainder either way. Nothing here changes compiled behaviour, so no new test is needed. The existing serialization round-trip tests are what should confirm that get, set and def lookups still resolve the same ids. The remaining classes outside this set still need a look so the pattern is removed consistently.